Exporting snapshots and their annotation images to the photo album on Android decodes a full bitmap for every image and never frees any of them. Exporting many or large snapshots can exhaust memory. Each bitmap should be released as soon as it is no longer needed.

The export loop decodes a bitmap for each snapshot and passes it to SaveToPhotoAlbum. It then decodes each annotation image with BitmapFactory.DecodeByteArray and saves it with an "-Annotation-" suffix. None of these bitmaps is recycled, so the native pixel memory stays held until the garbage collector gets to the managed wrappers. With many large images that can come too late. The fix is to call Recycle right after SaveToPhotoAlbum returns, because the save is awaited and its result is already stored in errorOccured.

Every early exit matters too. In the else branch that returns from the lambda, and when errorOccured triggers a break in the annotation loop, the bitmap has been decoded but not saved, so it needs recycling before leaving. I use the null-conditional call because decoding can return null. A test should export several snapshots, including failure paths, and confirm that files are still saved and error alerts still appear. It is worth checking that SaveToPhotoAlbum does not keep the bitmap after it finishes.